Every page that records a "view page" audit entry passes the audit-type GUID to addSystemAudit as a hard-coded string literal. The same literal is copied across many pages, which makes it easy to mistype and hard to find or change. Pages should refer to the action audit type through one shared, named value.

On load, the add-daily-plan schedule page builds a "ViewPage" text in four languages (PT, EN, FR, ES). It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type, the four texts, loggedIdUser and "Portal". The same literal appears in other pages too, such as absences, mailbox, canteen reports, comms, alarms, the warnings-documents report and the dashboard. The id carries no meaning at the call site, and a typo in any one copy would quietly log under a wrong or unknown type.

I'll route these calls through the shared Oids class, which I expect to hold a constant like oidSystemAuditTypeAction with this exact GUID. That fits better than a per-page constant or a new helper, because audit type ids already seem to belong in Oids. I need to confirm that the constant's value matches the old literal character for character, including case, so existing audit rows and any filters on this type stay valid. The call's other arguments and the SaveLog call are left as they are, so behaviour shouldn't change. I should also search for leftover copies of the literal. A test would check that loading this page still writes an audit row with the same type id and texts.